Callers of ClsException.GestException across the business objects pass severities under many different names: Critical, Error, ERROR and SYSTEM for failures, and Info, INFORMATION and MESSAGE for notices to the user. The names do not agree, and it is unclear whether they mean different things. We want one small set of severities used everywhere. Every real failure should be reported as ERRORE and every user-facing notice as INFORMAZIONE, so that logging and display treat them the same way in every module. What each method returns on failure must not change.

In this class, every caught exception is reported as enumErrorType.Critical: GetDocumentiRicercaLike, GetListaDocumenti, GetListaRevisioniDocumento and GetDataTable all do this before returning false or null. The expected-failure branches do the same. These are a category that exists but cannot be loaded (ERROR_GenericError), an attempt to delete an FE document outside the FE path (ERROR_CannotDeleteFromHere), a failed ClsGestoreFiles.DeleteFile, a failed GetNewPathRelativo (ERROR_NoPermesso) and a failed SalvaFileByPathAssoluto (ERROR_SaveFile). The one softer case is a file tied to lotti that are not open. It reports ERROR_FILE_LOTTOCHIUSO as Info and returns false.

The trouble is not in this file alone. Neighbouring classes use Error, ERROR and SYSTEM for the same kind of caught-exception logging, and INFORMATION and MESSAGE for alerts and user messages. The severity type carries more names than there are real distinctions. I am settling it on two members, ERRORE for failures and INFORMAZIONE for notices. Every caller then has to be moved over, or the old names will either stop compiling or keep the vocabulary split.

I considered keeping the old members as aliases that point at the new values. That would make the change smaller, but the split would stay in the source and new code would keep picking names at random. Replacing the names at each call site is mechanical and easy to review. It also leaves one way to say each thing. The mapping is simple: everything that describes a failure becomes ERRORE, and Info, INFORMATION and MESSAGE become INFORMAZIONE. I keep each call's error code, context string and message arguments exactly as they are, and I do not touch the return false or return null after each call.

The real loss is the line between Critical and a plain error. Before I fold them together, GestException and whatever consumes the severity still need a look. If Critical today triggers something extra, such as a different dialog, a notification or a separate log sink, then ERRORE has to do whatever is wanted for these paths. Otherwise the change quietly alters behaviour. I am also keeping ERROR_CannotDeleteFromHere and ERROR_NoPermesso as errors, though one could argue they are user notices. Reclassifying them is a separate decision from the rename. ERROR_FILE_LOTTOCHIUSO stays informational, matching its current Info level. The comment in GetDocumentiRicercaLike says the exception is "logged as critical", and it will need rewording once the level is ERRORE. The comment in GetListaDocumenti calls it a "generic critical error", and needs the same.

The same sweep applies to the thumbnail and preview helpers in the file-management code (Error becomes ERRORE). It also applies to the lookup and alert code (ERROR becomes ERRORE, INFORMATION becomes INFORMAZIONE) and to the category checks (MESSAGE becomes INFORMAZIONE, SYSTEM becomes ERRORE). In one of those files, the using directives for FlubTools.Database and JalreVan.libreria can probably go, since nothing there appears to need them any more. I will confirm that when it builds. After the sweep, a project-wide search for the old member names should find nothing.

Most of the checking is done by the compiler, once the old members no longer exist. Beyond that, a test should call one of these methods along a failing path and assert two things: it still returns false or null, and GestException received ERRORE. A separate test should force the lotto-closed branch in the delete path and assert that INFORMAZIONE is reported and false is returned. If Critical turns out to have had special handling, a test should pin down what ERRORE now does on those paths.